The event-sink class that forwards the control's Change event to the wrapper is hard to read. It carries a fully qualified attribute with a misspelled comment and a needless temporary. Tidy it to match the cleaned-up interop code, with no behaviour change.

AxJvrvw82CtrlEventMulticaster implements Jvrvw82Lib.IJvrvw82CtrlEvents so COM sees only the event interface. It is marked with the fully qualified System.Runtime.InteropServices.ClassInterfaceAttribute, which trails an "Event Hadler" comment. Its Change method builds a local System.EventArgs. It then calls parent.RaiseOnChange and passes the parent wrapper as sender, so form handlers see the control and not the sink. The surrounding interop files are being cleaned up the same way: named enum flags instead of magic shorts, and descriptive names instead of temp variables. This class should read consistently with them.

I'll use the short form ClassInterface(ClassInterfaceType.None). That probably relies on a using for System.Runtime.InteropServices in this file, which I need to check. I'll drop the misleading comment and construct the EventArgs inline in the RaiseOnChange call. The sender stays the parent, and the class-interface setting is unchanged. A test should confirm that a Change callback from COM still reaches form handlers with the wrapper as sender.